The add-in's own message box behaves differently from the standard Windows one, and that makes it awkward for people and hard to drive from automated tests. Buttons appear in reversed order, Enter does not reliably choose the first (default) answer, and Escape on a Yes/No/Cancel prompt answers No instead of Cancel. It also gets its own taskbar entry, uses a different font from the other windows, and sizes itself unpredictably. After it closes, the calling thread can be left with a different synchronization context. It should look and behave like a system message box, with stable, named controls.

Today OtsMessageBox builds itself from an auto-sizing form holding a top-down FlowLayoutPanel. That panel holds an auto-sized label capped at 460 pixels wide and a right-to-left FlowLayoutPanel of auto-sized buttons. Because the button panel flows right to left, the results arrays are written backwards, for example Cancel then OK, so the buttons look right on screen. The cost is that the control order, and so the tab order and probably the initially focused button, is the reverse of the visual order. No AcceptButton is set. CancelButton is reassigned for every Cancel or No in the loop, so with YesNoCancel the last one visited is No. Escape therefore answers No rather than Cancel. The label has no Name, the font is the WinForms default, and the box shows in the taskbar.

I want to stop relying on nested auto-sizing panels and place the controls myself. I'll measure the text with TextRenderer.MeasureText against a 460-wide, word-breaking bound using the form's Segoe UI 9 font, and pad it by 8 each way. The label, named lblText, sits at 16,16. The client width is the larger of the text width plus 32 and 88 per button plus 24. Buttons are 80 by 28, on an 88 pitch, right-aligned, and placed 16 below the text. The client height leaves 16 below that row. The results arrays can then list answers in natural reading order: OK/Cancel, Yes/No, Yes/No/Cancel, Retry/Cancel, Abort/Retry/Ignore. The first entry becomes AcceptButton. Keeping the flow panels and only fixing the CancelButton choice is possible, but the reversed order is the root of both the focus and Escape oddities. A fixed layout also gives a predictable size.

Edge cases. In YesNoCancel the loop now reaches Cancel after No, so Escape means Cancel. AbortRetryIgnore has neither Cancel nor No, so it gets no CancelButton, and plain OK has none either; both were already like that. Long text wraps within 460 and the form grows downward. Short text still leaves room for three buttons because of the width floor. Setting the font before measuring matters, since the measurement reads Font.

The other part is Show. ShowDialog runs a modal loop, which probably installs the WinForms synchronization context on the calling thread. Today nothing puts the caller's context back. Code on Excel's thread that awaits after showing a prompt could then resume on a different context than it started on. I'll capture SynchronizationContext.Current before creating the box and restore it in a finally block after disposing it. Restoring null is fine when there was none. I'd rather restore than avoid the modal loop, since callers depend on getting a DialogResult synchronously.

Around this, LoginForm is moving onto OtsBaseForm and losing its own font line, presumably because the base form now supplies it. OtsMessageBox stays a plain Form and sets Segoe UI itself. I should check the other windows are consistent and that callers of Show don't rely on the old button order or control layout.

Tests drive the box from another thread and answer it by button name, so they should pin a few things. The buttons should be named "btn" plus the result, with the text in lblText. Clicking each button should return its result. YesNoCancel's CancelButton should be btnCancel, and AcceptButton should be the first button. The box should not appear in the taskbar. After Show returns, SynchronizationContext.Current on the calling thread should be the same object it was before.